The event-file readers turn times such as "12.5" into 12 seconds and 5 milliseconds. They read the digits after the dot as a whole number instead of as a fraction of a second, so "61.25" and "61.250" give different results. The whole-file ReadEventData(fn) also never fills LayerID, MoniID, HoriError, VertError or ML, even though the rows carry them. A parse error midway leaves the file open. Times should be read as true fractions of a second, every reader should fill the same fields from the same columns, and files should always be closed.

Each reader in this helper class splits the time field at the first dot. It parses the part before the dot as Second and the part after it as Millisecond with a plain int.Parse. That only works when the fraction has exactly three digits. "12.345" gives 345, but "12.5" gives 5 and "5.05" gives 5, when they should give 500 and 50. A comment on the layered ReadEventData even describes this behaviour as if it were intended. The same parsing appears in ReadEventData(fn, Layer, Moni), ReadEventData(fn) and ReadPosEventData, so all three need the same fix.

I will treat the fraction string as digits of thousandths. I pad it on the right with zeros to three characters and keep only the first three. So "5" becomes "500", "05" becomes "050", "250" stays 250, and "005" stays 5. A longer fraction like "3456" is cut to 345, which truncates rather than rounds. That fits an integer millisecond field. An empty fraction from a value like "12." pads to "000" and gives 0 instead of throwing.

The obvious alternative is to parse the whole time as a double and multiply by 1000. I'd rather not, for two reasons. The existing comment already warns that parsing follows the current culture, and a comma-decimal locale would misread the dot. Floating-point multiplication can also land on 1004 for 1.005. Working only on the digit string avoids both problems and leaves the Second parsing alone.

In the unlayered ReadEventData(fn), the loop fills coordinates, time and Phases, but it skips columns 4 to 7 and 9, which the layered overload reads into LayerID, MoniID, HoriError, VertError and ML. I will add the same assignments in the same column order. Column 8 is skipped by both overloads, and the phase count stays s.Length - 10.

For resources, every StreamReader is created without a using. Any int.Parse or float.Parse failure on a bad row leaves the handle open, and the file may stay locked. I will declare the readers with using in all four readers. Where an explicit streamReader.Dispose() follows the loop, I can leave it. A second Dispose on a StreamReader does nothing. The Matrix in the static TranformPointf is an unmanaged GDI+ object and gets the same treatment. The instance TranformPointf in EventLocationVir has the identical pattern and should change with it.

The tests need to pin down the following:
- The layered reader with a "5.05" time gives 50 milliseconds, while "61.005" still gives 5 and "61.250" gives 250.
- ReadPosEventData with a "30.5" row gives 500 alongside the existing "12.345" and whole-second rows.
- The whole-file reader with "61.25" gives 250.
- The whole-file reader now reports LayerID, MoniID, HoriError, VertError and ML for the first row, matching what the layered reader gives.

That last check should run against both ReadEventData(fn) and ReadAllEventData(fn), since the test already loops over both. The ReadAllEventData path still needs a look to confirm it already reads fractions and these fields the same way.